The new-dataset dialog has three faults. Opened with a seed recordset, its attributes grid is first filled from the wrong field list, because the seed's fields are not ready when the format is chosen. In 3D, the sample polygon gets a z of 100 on only its first two points, so the ring no longer closes. The sample line element is added to the element list twice. The grid should show the seed's fields from the start, the 3D ring should stay closed, and each sample element should appear once.

In the dialog setup, `this.SourceType` is assigned before `m_oTableDef` is taken from `oSeedRecordsetDef.GetTableDef()`. Selecting the format fills the attributes grid from `m_oTableDef`. At that moment the field is still unset, or holds whatever an earlier run left there, and it gets the seed's fields only afterwards. I will take `m_oTableDef` (or null when there is no seed) before the format is assigned, then drop the later if/else that set it. The `GeometryType` assignment stays inside the seed check. Doing it in that order is better than refilling the grid a second time after the seed is read.

For the sample element, when `bMustBe3D` is set, only `pPoints[0].z` and `pPoints[1].z` become 100. The other points keep the default z. If the ring's closing point repeats the first one, it now differs in z, which is probably why the ring stops being closed. I will set z to 100 in a loop up to `Geometry.NumPoints` so every point matches, whatever the point count. In the element-building code, the branch that creates the Line element adds it, and then the shared `oElements.Add(oElementDef)` after the branch adds it again. I will remove the add inside the branch so the shared one adds it once.

Tests should check three things. The grid lists the seed's fields when the dialog opens with a seed, and with no seed it works from a null table def. Every point of the 3D sample has z = 100. The element list holds the line element exactly once. The new dialog tests that drive the windows under Xvfb are probably the right place for the grid check.